The services file no longer builds against the current contracts, so none of its services can be composed. The file-system and tables provider services call a composition locator they never obtain. The password manager passes a data protection scope value the contracts do not define. Some partial service classes also carry export declarations that probably now live elsewhere, which would register them twice. I want the file to compile again and each service to be exported exactly once, with the password manager still protecting names and passwords per user.

Right now the file-system provider service calls ServiceLocator.ResolveAll for IFileSystemProviderFactory, and the tables provider service calls Locator.ResolveAll for ITablesProviderFactory. Neither class declares or receives those members. The fix that fits this MEF-based project is an imported IComponentCompositionService field in each class, keeping the names the method bodies already use. That way the resolve calls stay as they are, and I avoid routing them through a static or shared locator. The import needs the JalvaDor.Contracts.ComponentModel.Composition using.

In the password manager, Protect and SecureProtect are called with DataProtectionScope.User. The contract enum exposes CurrentUser, as the DPAPI provider's mapping shows, so I switch both calls to CurrentUser. This keeps the stored names and passwords per-user and does not widen them to machine scope. I must not pick the machine value by mistake.

PasswordManagerService and SlicedDataStorageService are partial and carry Export attributes. PropertyStoreService is being made partial and LocalFileImagesService already is, with their exports dropped too, so the exports probably move to the other part of each class. Leaving the attributes here would probably produce duplicate parts, and ImportMany or cardinality checks would then fail. I still need to confirm that the other part exports each type exactly once.

A test should compose the catalog and check two things: each of these services resolves as a single export, and both provider services get a non-null locator. It should also round-trip a password through the manager under the current-user scope.